Enemies give 100 points on every contact with the player, even when the contact is not a stomp. Only a stomp that kills an enemy or shroom should score. Also, an object's second circle collider is never switched off on death. This applies to the player and to shrooms.

In CollisionWithEnemy and ShroomHealth, both cc and cc2 are set with GetComponent<CircleCollider2D>. That call always returns the first circle collider, so cc2 is just the same collider as cc. When there is a second circle, it stays enabled after death. I'll take cc2 from GetComponents<CircleCollider2D>().LastOrDefault(). With one circle this still gives that same collider, so nothing changes there. In EnemyHealth and ShroomHealth, the score increment sits outside the isHit check. I'll move it inside, next to KillEnemy, so a contact beside the head neither scores nor kills.

For the player, the test should add a second CircleCollider2D. It should then check that this collider is disabled exactly when lives run out, alongside the existing checks on Rigidbody2D.isKinematic, the first circle and the box collider. The enemy tests change too: a side contact now scores 0, and a shroom test covers both a stomp and a side touch.